The peak count of open file streams tracked in FileStreamCounter can end up lower than the true maximum. When threads increment at the same moment, a higher value can be lost. The recorded peak should always reflect the highest count any thread observed, so reported peaks are trustworthy.

Right now, after incrementing, the method reads peakCount into a local, and if the new current value is larger it calls Interlocked.CompareExchange once. If another thread has changed peakCount between the read and the exchange, the compare fails and this thread's value is silently dropped. The existing comment even says the exchange is tried only once. Suppose that other thread wrote a smaller value than ours, for example two racing updates where the lower one wins. Then the peak stays below a count that actually occurred.

The fix is the standard CAS loop. CompareExchange returns the value it found. I assign that result back into peak and repeat while current is still greater. The loop ends either when our write succeeds, because the next exchange then returns our own value and the check sees current is no longer greater, or when another thread has already stored something at least as large. A lock would also work, but it is heavier than this single-field update needs. The return of current is unchanged, and I update the comment to match. A test should hammer the increment from many threads and assert that peakCount is never below any value it returned.